In Interactable_NPC, the locals in IsInteractable and Interactive carry generic names. The actor's UnitAvatar is called "component" and the refusal-line choice is called "num". These names make it harder to tell the interacting actor's avatar apart from the NPC's own Avatar property, and harder to follow the conditions when touching this interaction code. The wanted outcome is descriptive local names, with the nearby comment updated to match. Behaviour must stay exactly the same. The same renaming is happening across several other gameplay scripts.

Right now IsInteractable gets the actor's UnitAvatar into a local named "component", returns false if it is missing, and then checks the NPC's Avatar and AI together with that local's IsInBattle. Interactive does the same lookup when the actor is the camera observer. It passes the local to AI.GetRelation and AI.Talk. For non-friendly relations it picks a number with Random.Range(0, 2) to choose between two refusal system messages. In the battle check, "!Avatar.IsInBattle && !component.IsInBattle" reads as though both sides were the same kind of thing. Naming the local actorAvatar makes it plain that one side is the NPC and the other is whoever is interacting.

I'm keeping this to a rename of locals. I won't pull the repeated GetComponent into a helper or add null checks on Avatar and AI. The existing comment already notes that those are read without checks, unlike InteractionHighlighted, and changing that would change behaviour, which is outside this cleanup. "num" becomes refusalIdx, and the comment about the exclusive int upper bound has to change with it because it names the variable. Its claim that the value is 0 or 1 still holds.

Nothing outside these two methods refers to these locals, so no other code needs updating. The sibling renames in the other scripts are independent. A test, if there is one, only needs to confirm the behaviour is unchanged. A missing UnitAvatar still makes IsInteractable return false, a friendly relation still calls Talk, and a non-friendly one still opens one of the two localized refusal messages for 3 seconds.